Hovering over the buy or sell price bar in this trading control gives no hover feedback. Hovering over the matching amount labels does give feedback. Users reasonably see the bar and its amount as one clickable target, so the bar should react on hover exactly as its amount label does.

Right now priceBarSideBuy and priceBarSideSell only wire Click and DoubleClick. The amount labels already have MouseEnter and MouseLeave handlers: labelRightAmount_MouseEnter/Leave and labelLeftAmount_MouseEnter/Leave. The bars have no such handlers, so moving the pointer over a bar does nothing until it reaches the label. The simplest fix is to attach the existing label handlers to the bars instead of writing new ones. That keeps the hover behaviour identical and all in one place. The pairing must match sides. The buy bar goes with the right amount handlers and the sell bar with the left ones. This follows from the pairing I'm using, though I should confirm that labelRightAmount really is the buy side.

I need to check that those handlers don't cast sender to Label or otherwise rely on it. If they do, a bar as sender would break them. Moving between a bar and its label fires a Leave and then an Enter. Hopefully that causes no visible flicker. A test should show that hovering each bar gives the same effect as hovering its label, that leaving clears it, and that the sides aren't swapped.